The gameplay test that starts a stage insists the timer text reads "39." with a trailing period. That ties it to one display format of the countdown. The check should only confirm that the timer shows 39 seconds left, so it passes however the fraction is shown.

Right after the stage loads, the test checks that _NextWaveStartTime is between 39 and 40 seconds ahead. It then asserts Shown("txtTimer: 39."). The trailing period assumes the timer label prints a fractional part after the whole seconds. If the label shows whole seconds, or formats the rest differently, the check fails even though the countdown is correct. The seconds value is what the test cares about, and the InRange check already pins it. So I'll drop the period and match "txtTimer: 39".

I could build the expected string from the game's own format call, but that would copy the formatting into the test. The looser literal is simpler. Shown probably does a prefix or substring match, which would make "39" enough. I still need to check that it won't also accept a value like "390".

One edge case needs a look. If the label rounds rather than truncates, a value just under 40 could show "40". The test should pin that the timer starts at 39, and that after "wait 38" the game is still in WaitStart with no monsters.

The scene setup in the other file also changes. It now places the race-change texts under their button and adds the popup's off-screen _txtDummy1/2 with their renderers disabled. That probably keeps hidden texts from affecting what Shown reports.